The ITC1 export does not match the ITC1 graph. The graph shows a channel shifted to the 20 °C reference using the test's temperature, but the exported file is believed to hold different values, probably the points as measured. Users comparing the file with the screen see different frequencies. The export should write each row exactly as the ITC1 graph plots it at 20 °C.

My suspicion is that `ExportITC1` writes each point's frequency, capacitance and loss without the temperature correction that the ITC1 graph applies. The temperature probably comes from the child's `MatchSettings` stored under "MODS". If so, the export needs the same 0.9 eV shift to 20 °C that the graph uses. It should reuse that conversion path rather than repeat the Arrhenius formula, so the file and the graph cannot drift apart again. I still need to check where the graph does its conversion and whether the export can call it directly.

The test should pin one clear case. I'll build an ITC1 sweep with a single 100 Hz point made from 1 nF and a tan δ of 0.01, and set the child's temperature to 40 °C. Moving 100 Hz from 40 °C to 20 °C at 0.9 eV gives about 10.28 Hz, far from the measured 100 Hz, so a missed shift is obvious. The row should read 10.279514 Hz, C′ 1e-9, C″ 1e-11, DF 1 % and PF 0.99995 %. C′, C″ and DF should come through unchanged by the shift. I'll compare with a relative tolerance of 1e-6, read the second line of a temporary file, parse it with the invariant culture, and delete the file afterwards.